The level clock doesn't track real time. `timeGameplay` and `O_M_LevelResult.timeSpent` advance by a fixed step each time the time-bar animation changes frame, not by how much time has actually passed. Elapsed play time, and anything computed from it, therefore drifts from the wall clock. The clock should advance in step with real seconds while gameplay is active.

In `O_M_Console`, the block that steps `timeBarDiamCadr` and calls `Utilites.SetTextureCadr` also adds a hard-coded 0.04f to `timeGameplay` and `O_M_LevelResult.timeSpent`. That add only happens when gameplay is active, time isn't frozen and no tip is shown. So the clock counts animation ticks rather than seconds. Whenever that block's cadence doesn't match 0.04s of real time, the clock gains or loses against reality. The animation frame stepping is fine where it is. Only the clock is coupled to it by accident.

I'll pull the clock update out of the animation block so it runs every frame, under the same three conditions, and have it add `Time.deltaTime`. I could tune the constant instead, but that would still be tied to frame cadence. The freeze, tips and inactive cases must keep pausing the clock exactly as now. A test should wait about 10 seconds and check that `timeGameplay` grows by roughly 10. Other test expectations that depend on time spent, such as the time-bonus and final-score checks, probably shift and need a fresh look.